Sending a delivery note (Lieferschein) by mail breaks when no customer record comes back for it. The code assumes the customer lookup returned a row and fails when the table is empty or null. The mail should still be prepared, just without the customer details line, because a missing or deleted customer record shouldn't block sending the document.

Right now `kundenDaten` is built by reading first name, name, street, postcode, city and three phone numbers straight out of `kunde.Rows[0]`. If the lookup returns a null table, that throws a null reference. If it returns a table with no rows, indexing `Rows[0]` throws. The same pattern exists in the other mail builders for offers, invoices and delivery notes, and those get the same treatment. I'm wrapping the assignment in a check that `kunde` is non-null and has at least one row. When there's no customer, `kundenDaten` keeps whatever value it had before. It is probably empty, but I need to check its declaration.

I'm guarding only this line rather than the whole method. The lines right after read `daten.Rows[0]` for `lNummer1` and `Datum`, and they stay unguarded because the document row itself is required. The earlier block that probably reads `Email1` from `kunde` should get a second look for the same risk. A test should cover three cases: `kunde` null, `kunde` empty, and `kunde` with one row. The first two should produce no exception and leave `kundenDaten` unchanged. The third should produce the same space-joined string as today.